When advancing a frame changes the scene, the reported changes never mention the objects the new scene brought in. Those objects exist only after the step, so their visible state is missing from the output. Newly loaded image objects should be reported as they now appear.

Right now, after Engine.Advance(1f), the change report walks only the snapshot taken beforehand. It compares each captured object's current LookOf against its recorded look and skips entries that are null. Any object created by a scene load is not in that snapshot, so it produces no lines at all. The "scene:" line appears, but nothing says what the new scene shows. I want to walk Engine.Objects after the step instead, and look up each one in before with TryGetValue.

For objects that did not exist before, I need a baseline to diff against. A blank Look works for this: inactive, no sprite, opaque white. Then a visible image is reported as "shown", with its sprite, and with its colour unless that is opaque white. Non-image objects without a prior look use their current look as the baseline, so they report nothing. That keeps containers and scripts from cluttering the output. This also drops the null check, but destroyed objects from the old scene will no longer be visited. I need to check whether losing their "hidden" reports is acceptable. A test should load a scene containing an active image, then assert it yields shown, sprite and colour lines, and that no lines appear for plain objects.